The evaluator sources carry using-alias directives that nothing references, such as the aliases for EvaluatorException and ClosureException in this file. They clutter the headers and probably produce unused-using warnings. The headers should declare only the aliases that each file uses, with behaviour unchanged.

This file opens the Zenletia.Evaluator namespace with a block of aliases. Among them are EvaluatorException and ClosureException, both pointing into Zenletia.Kablok.Runtime.exceptions. I believe neither name is used in the body, so I want to drop both. UnknownErrorException, Compound, SymbolAtom, ClosureAtom and Sexp stay. A sibling file has the identical header and gets the same trim. Across the project I'm doing the same cleanup for other unused aliases. In a few places I'm instead adding an Environment alias to Zenletia.Kablok.Runtime.evaluator.environments.Environment, which likely avoids a clash with System.Environment.

Before removing either alias I still need to search this file for EvaluatorException and ClosureException, including catch clauses and throw sites. If the alias is gone and nothing else imports that namespace, any remaining use breaks the build. Deleting the directive is simpler than suppressing the warning. A clean build is the real test: no new errors, and fewer unused-using warnings for these two names.